Right now a load-completed or play-completed callback cannot load or play the same texture ID again. Its entry is still registered while it runs, so the re-registration collides. The same happens if the callback throws, which leaves the entry stuck. Callbacks should be able to retry or replay the same ID.

In the response handler, the AU_LOAD_COMPLETED and AU_PLAY_COMPLETED cases look up the delegate in _loadCompletedDelegateDic or _playCompletedDelegateDic and invoke it. They remove the entry only after the delegate returns. So if the callback calls LoadAsync or Play for the same nativeTexutreID, that call probably hits Add on a key that is still present and fails. A throwing callback also leaves its entry behind, which the existing comment admits. The fix is to remove the entry first and then invoke the saved delegate. I prefer that to switching registration to an indexer assignment, because the ordering keeps one live registration per ID and still reports real double registrations. The editor-side default player has the same ordering in _HandleOnLoadCompleted and _HandleOnPlayCompleted. Its Play also adds to the dictionary even when there is no proxy to call back, so a second Play with no proxy throws. There it should register only when _editorMovieTexture exists.

Tests should cover several cases. A load callback that retries LoadAsync on its own ID must log no error. A play-completed callback that calls Play again on its own ID must log no error either. In the editor player, a retry from inside the load callback should run twice, and Play twice with no proxy should not throw.